Soft tutorials can't actually run in the test or scene setup. When a soft tutorial such as the casino one is launched by its type, no view exists to lead it, so it never completes or gets reported. Every concrete soft tutorial view should exist in the scene, so a launch runs the tutorial from its saved step to completion, and it is not launched again afterward.

The scene-building code already creates the hint views and the hard tutorial's step views and calls FillReferences on each. It does nothing for soft tutorials. Because of that, dispatching SignalLaunchSoftTutorial finds no SoftTutorialView to handle it. The existing test gets around this by calling ISoftTutorial.SoftTutorialCompleted and dispatching SignalSoftTutorialCompleted by hand. I want a real launch to go through the view instead.

I could add each concrete view by name, but that list would drift whenever a new soft tutorial is added. So I'll scan the assembly of SoftTutorialView for every non-abstract subclass. Each one gets added as a component on a child named after its type under the tutorial object, then FillReferences is called with depth 1, the same as the hint views. The subclasses probably need no per-type wiring beyond that, but I should check. The test should pin down four things. A launch in developer builds (AllowSkipTutorial) completes nothing. A launch from saved step 4 of "SoftTutorialStep.Casino" finishes, reports the completion once and writes it to the profile. A second launch afterward does nothing. Another tutorial, such as PlantWheat, is still allowed to launch.